The terminal tests have to send a typed line-break character alongside the Return key press before a line is submitted. A real Return is just a key press, so the terminal should start a new prompt line from Return alone, with no typed newline.

The test helper that submits input currently types the text, runs a frame, and then calls Enter. Enter types "\n" through Host.Type and then presses KeyCode.Return. So the tests only pass when the terminal gets both the key-down and a newline in the typed text. That probably means the line break is being driven by the text input, not by the Return key. When the platform sends only the Return key press, the terminal would then fail to break the line or run the command. I want the component to act on the Return key-down itself and to stop depending on a typed "\n".

Once that change is in the terminal code, the Enter helper has no purpose. I'll remove it, and the submit helper and the backspace test will press KeyCode.Return directly. The backspace test is the one to keep an eye on. After "hi x" it presses Backspace and then Return, types "abcdefghijklmnop", and it expects the display to read "welcome to terminal|:::hi|:::abcdefghijklI". That pins down two things: Return alone starts a new ":::" line, and the deleted character stays gone. I still need to check whether a typed "\n" is now ignored or could add a second line break.